When a layout contains a localised text box, whether a regular control or a HUD control, it is built as an ordinary text box, so its localisation is lost. Such entries should produce proper localised text boxes so translated layouts show the right text.

The factory that turns control file data into controls works through a chain of `is` checks and returns on the first match. The chain has branches for `LayoutTextBoxFileData` and `LayoutHudTextBoxFileData`, but none for `LayoutLocalisedTextBoxFileData` or `LayoutHudLocalisedTextBoxFileData`. The localised types probably derive from the plain text box types. If so, they currently fall into the plain branch and come out as ordinary text boxes, which explains the lost localisation.

I will add a branch for each localised type, calling `CreateLocalisedTextBoxFromFileData` and `CreateHudLocalisedTextBoxFromFileData` with the same uid, controlName and mandatory arguments as the other branches. Order matters. Each localised check has to sit before its matching text box check, otherwise the broader `is` test wins first. I still need to confirm that both creation methods exist with those signatures. Tests should load a layout holding each localised variant and check that the resulting control has the localised type. They should also check that plain text boxes still come out as before.